The phone number check in the game settings screen rejects ordinary 11-digit mobile numbers. It only accepts landline-style numbers, so players cannot enter their mobile number. Mobile numbers should be accepted, and the existing landline formats should keep working.

`RegExp_PhoneNumber` currently allows an optional area code of 3–4 digits, either in parentheses or followed by a hyphen, and then exactly 7–8 digits. An 11-digit mobile number has no hyphen or parentheses, so the whole string would have to be 7–8 digits, and it fails. I want an alternative branch that accepts exactly 11 digits. I also want to keep the landline branch unchanged and update the doc comment to mention mobile numbers.

The alternation has to sit inside a group so that `^` and `$` bind to both branches. `RegExp_IDCard` just above has `^` and `$` sitting outside its alternation, and I don't want to copy that form here. I also don't want to loosen the landline branch, for example by widening `\d{7,8}`, because that would let through lengths that are neither landline nor mobile.

A test should confirm that "13800138000" matches and that "(0755)1234567" and "12345678" still match. It should also confirm that 9, 10 and 12 bare digits fail, and that an area code in front of 11 digits, such as "0755-13800138000", is still rejected.